The CLS_D11_Uri partial class, and CLS_D06_Jyu too, each declare their own private status-code constants. Several of these just restate the shared success and lock/error codes, so each file carries its own copy. Clean this up so each code has a single definition. Nothing should change at runtime.

In this file, C_ERR_DB_LOCK_ERR = -100 is a private constant, and it looks unused in the parts I am touching. The BeginTrans checks compare against a bare C_OK. The other CLS_D11_Uri partial files repeat the same values under different names: DB_S_OK, the nested CONSTANTS_Renamed class with RTN_OK, DB_FUNCTION_OK, RTN_LOCK_ERR and RTN_SEARCH_NO_DATA, and C_NORMAL/C_ERR in CLS_D06_Jyu. Partial classes share one scope, so these copies pile up. They also make it unclear which C_OK a bare reference means.

I'll drop the local lock constant and qualify the success check as FKCom01.C_OK, so the value comes from the shared module. I need to confirm that FKCom01.C_OK is 0, so that the transaction-start check behaves the same. DB_EXCLUSIVE and DB_ERR_SYS stay, because they are probably still used. Every remaining use of the removed names needs a look, including RTN_SEARCH_NO_DATA. It has to be swapped for the shared constant or the build fails. Tests should show that BeginTrans success and failure still go down the same paths.